The business layer no longer compiles against the regenerated data-access layer. The status flag on HoSoDongBo, GiayChungNhan, SaoLuuGiayChungNhan, the QryTrangSoDiaChinh view and related entities is now exposed in its field indexes as TrangThai, the Vietnamese name used for every other column, and no longer as Status. The BLL still filters on the old Status member, so the build breaks. Every lookup that filters records by status, for example by ID number, phone number, owner address, parcel number or map sheet, needs to work again and return the same results as before.

In this file every lookup on HoSoDongBo follows one pattern. It builds an EntityCollection from HoSoDongBoEntityFactory and a RelationPredicateBucket. It adds an equality predicate on the search key, which is one of ChungMinhNhanDan, DienThoai, DiaChiChu, SoThuTuThua or SoHieuToBanDo. It then adds a second equality predicate on the status field against bStatus and fetches through an adapter from DataAccessAdapterFactory. Each key appears in two methods, probably a plain fetch and a variant with different return or paging behaviour, so ten places add the status predicate.

The cause is a naming change in the DAL. HoSoDongBoFieldIndex now calls the status field TrangThai and no longer has a Status member. Every reference to HoSoDongBoFieldIndex.Status therefore fails to compile. Sibling BLL classes hit the same problem on GiayChungNhanFieldIndex, SaoLuuGiayChungNhanFieldIndex and QryTrangSoDiaChinhFieldIndex, so this is a project-wide rename and not a local fix.

The fix is to point each status predicate at TrangThai and change nothing else. The search predicate, the bStatus parameter, the adapter creation and the fetch logic all stay as they are. The code suggests two alternatives, and I reject both. Adding a Status alias back into the generated DAL enum would be overwritten the next time the DAL is regenerated, and it would keep two names for one column. Pulling the duplicated filter-building into a shared helper would be a larger refactor than this rename needs. It would also make the change harder to review next to the sibling files, which are being edited the same way. I also keep the public parameter name bStatus, so callers of these BLL methods do not have to change.

The semantics I need to keep are simple. The comparison stays ComparisonOperator.Equal against bStatus, so a caller asking for active or inactive records gets exactly the rows it got before. This holds only if TrangThai maps to the same database column that Status mapped to. I probably should confirm that in the generated persistence info. If the column itself was renamed in the schema, the database and the DAL must be deployed together. A further concern is how bStatus is typed: if TrangThai's type differs from the old field's, the comparison value could fail to match at runtime without any compile error. That still needs a look.

Beyond this file, every other BLL class that still references a FieldIndex Status member needs the same substitution. So do any sort expressions, typed-list fields or UI bindings that name the field as "Status" in a string. The compiler will not catch those string references, so they need a text search.

For tests, I would have each lookup in this file run against a small seeded set of HoSoDongBo rows. The rows share a search key but differ in status, and the test checks that only rows whose status equals bStatus come back, for both true and false. The test should also check that the search-key predicate still applies, so rows with a different ChungMinhNhanDan, DienThoai and so on are excluded. A build of the whole solution is the first check that no Status reference remains.